Two local names in the ONNX OCR engine read wrongly. `totalSw` holds a raw tick count from `Environment.TickCount64`, yet the name suggests a Stopwatch. `dr` holds the disposable results of `session.Run`, and the name says nothing about what it is. Both make the timing and inference code harder to follow. The names should say what the values are, with no change in behaviour.

In the region recognition method, `totalSw` is set from `Environment.TickCount64` at the start. Near the end it is subtracted from the current tick count to get the total elapsed time reported in `OcrRegionResult`. No Stopwatch is involved, so the "Sw" suffix misleads anyone reading the timing code. `totalStart` describes what it is: the starting tick. In the inference helper, `using var dr = session.Run([feed])` holds the session output collection. Its first entry is then copied into a pooled buffer. `outputs` matches what that collection actually is and sits naturally next to the singular `output` taken from it.

This is a pure rename. I could switch to a real Stopwatch to match the old name, but that changes how the timing works, and renaming is the smaller, behaviour-neutral fix. I have to update every reference: the subtraction that computes `total`, and the `.First()` call on the results. The `using` scope and the order of disposal relative to `input.Dispose()` stay as they are. No test needs to change; the existing tests only need to keep passing.